The direct-migration screen lets a user set up a store by hand, without an instruction file. Files stored this way cannot yet be named or recorded in the database the same way instruction-driven files are. The hand-entered choices (target folder, naming rule, separator, keywords, folder names, tag, explanation, colour, picture data and so on) should produce the same file names and database rows as an instruction run.

In this class, DF_Create_ActualFileName and DF_SQLite_InsertFileData work from member fields such as sOperation, sRuleTopFolderNameFull, sNamingRule, sNamingSeparator, sKWSet, sKWMultiple, sFolderNameActualText and the picture and camera fields. As far as I can tell, those fields are normally filled by the routine that reads an instruction and the top-folder settings before it stores each file. Its summary says the order matters because later steps read fields set by earlier ones. V4_FormDF_MigrationDirect2 has no instruction file to read, so it needs some way to put its own values into those fields. I could write a second copy of the naming and insert logic that takes parameters. I could also have the form write a temporary instruction file. Either one would split or bend the single code path. A plain public setter that assigns every field those two methods depend on keeps one implementation and matches how the instruction path prepares them.

The setter has to cover every field the two methods read. Any field it misses keeps a stale value from an earlier instruction run, so I still need to check both methods against the parameter list. The arrays are assigned by reference, so the caller's arrays must hold the right sizes, for example eight folder-name slots. The form itself still has to call the setter before each store. A test should set values by hand and confirm that the generated file name and the inserted row match what an equivalent instruction produces.